Hull damage from the "some" and "lots" damage actions comes out lower than configured whenever the base damage has a fractional part, because it gets truncated. The hull should drop by the full configured base damage times the matching modifier, so tuning values behave as written.

Both damage methods compute `(int) _config.BaseDamage * _config.SomeDamageModifier` (and the `LotsDamageModifier` variant). The comment already explains that the cast binds to `BaseDamage` alone, so it does not round the product. It cuts `BaseDamage` down to a whole number first, and the result then takes the modifier's type. A base of 2.5 with a modifier of 2 therefore deals 4 instead of 5. The cast adds nothing except that truncation, which is probably just a slip, so I'm dropping it in both places rather than moving it around the product. Wrapping the whole product would still throw away the fraction. I'm trimming the comment down to the part about negation, since that part still holds.

Next I need to check that `AcquireQuality` accepts the resulting type. If it expects an int, the rounding has to be chosen on purpose instead of leaving it to the compiler. When the base damage is already a whole number, the result is unchanged. A test should pin down that a fractional base such as 2.5 with a modifier of 2 lowers the hull by 5 in both methods.